The meteor-flower helper that seeds a ripe flower into the client's pot is private to the garden tests. The collection-reward test now has to harvest a real flower, so it cannot use that helper. Other test classes should be able to plant a flower the same way instead of keeping their own copies.

This garden test class has a private static `Flower(slot, artist, seconds)`. It writes a meteor `UserFlowerpotData` into `Game.FlowerData[slot]`, with seed and mandrake set to the artist and ripe after `seconds`. Its harvest interval is the larger of `seconds` and 30. The collection-reward test is being rewritten to earn its first-harvest reward through an actual harvest. That means it needs a ripe flower planted in the `ToGame` account callback, so the helper has to live somewhere both tests can reach.

I move it into the shared base class, next to `ToGame`, as a protected static method and drop the local copy. The calls here should keep resolving through inheritance. In its new home the type is qualified as `ShareUserGameDataFormat.UserFlowerpotData`, so namespaces need a check. The body stays unchanged, which means the garden tests should pass as they do now, and the reworked reward test is what exercises the helper from another class.